This tile-space editor file no longer compiles against the current shared helper APIs. The project is moving to updated signatures, and this file must be brought in line with them so the build succeeds. Importing floor and wall tile XML data and placing a custom model on a selected waist line should keep working as before.

The two import handlers, for floor tiles and for wall tiles, call StaticFuncs.DisplayFileSelect and pass mPath as an out argument. That no longer matches the helper's signature, which probably now takes the path by ref. mPath is already initialised to null, so switching to ref needs no other change. The result check (return when result is 0) and the path handling after it stay the same. In the waist-line branch, WallFaceAreaMgr.CreateCustomModel now seems to require a third boolean parameter. I will pass false. I take that to be the value closest to the earlier two-argument behaviour, but I still need to check what the flag controls inside CreateCustomModel before I settle on it.

The same kind of call-site repair is happening across the project, for example Instance becoming Instance() on TSingleton. This file appears to need only these three fixes. A sensible check is that the project builds. After that, each import dialog should still return the chosen path or bail out on cancel, and a custom model should still be created on the selected waist line.